The parameter names in the resource handlers' `FromFileToAdd` overrides are misleading or misspelled. Examples are `filaName`, a `ushort` called `id` or `typeId` that is really the language, and an `AddOptions` called `resStream` or `type`. Some designer forms also carry meaningless `Name` values. The names should say what the values are, so that readers and IDE tooling are not misled.

In this custom-box handler, `FromFileToAdd` takes `( Stream file, string filaName, ushort id, AddOptions resStream )`. The private helper `BaseReadFileToAdd` repeats the `filaName` typo and passes it to `HasExtension`. The sibling handlers already use `language` for the `ushort`, and the icon group handler passes it to `grp.Import` as the language. So `id` is wrong here, and `resStream` is a confusing name for an `AddOptions`. Neither the `ushort` nor the `AddOptions` is used in this override; neither is forwarded to `BaseReadFileToAdd`. I am renaming only, so behaviour stays exactly the same. C# binds overrides by position, not by name, so this is safe. The exception is named arguments at call sites, so I still need to search for any caller that uses `filaName:` or `id:`.

I rename the parameters to `fileName`, `language` and `options` in the override and in `BaseReadFileToAdd`, including its `HasExtension` call. To keep things consistent I apply the same names in the other handlers. That means `typeId` becomes `language`, and `type` becomes `options`, including the argument to `grp.Import`. I also give the two forms meaningful `Name` values. That last part is the one visible change, because a form's `Name` may be read elsewhere, so those uses probably need a check. A rebuild is enough to verify the renames. No new test is needed, since the existing tests of adding a file by extension still describe the behaviour correctly.